When the number of output channels is zero or negative, rebuilding the output channel combo box throws, because it tries to select the first entry of an empty list. With no channels, the list should simply be empty and the selection should become null.

Updatecombobox builds the strings "0" up to NumOutputChannels-1, assigns the list to CurrentOutputList, and then sets CurrentOutput to CurrentOutputList.First(). The doc comment already says that with a channel count of zero or less the list is empty and First() throws. That exception escapes into whatever set the channel count, which is probably a binding or a property setter. The fix is to use FirstOrDefault(), so an empty list leaves CurrentOutput null. I could guard with an early return, but that would leave a stale CurrentOutput from the earlier, non-empty list, which is worse than a null selection.

The doc comment has to say the selection becomes null. The list change and the CurrentOutput change are still raised as separate updates. Code that reads CurrentOutput may need a look for null handling. A test should set the channel count to zero and to a negative value and check that there is no exception, the list is empty and CurrentOutput is null. It should also check that a positive count still selects "0".